The forced-variable CSV export code has two branches that do the same thing, but they are hard to read and compare. One uses names like `uint32`, `saveFileDialog1`, `iOMVars`, `oMBatchVars1` and `empty1`. Both split the chosen file path into an array that nothing uses. The status string is named `empty`, and there are one-use temporaries. I want both branches tidied so they read the same way, with meaningful names and no dead code. The export must behave exactly as it does now: same dialogs, same default file name, same messages. That way later fixes can be made in both branches with confidence.

The controller exports forced variables to CSV in two places. The first path runs in the earlier branch. The second runs in the `else if` when `ForceVars.Count` is greater than zero, no more than `ConstIdentifier.BatchVarOnceMaxCount`, and the user answers Yes to `IsExportCompulsoryVar`. Each path opens a `SaveFileDialog` with the default name "_root_" plus the station id plus ".csv". Each checks that the chosen file name still contains that pattern. It then collects the OM bases from the document, converts them to `OMBatchVar`s, and reports each unsupported variable on the ORTSim_DEBUG panel. If nothing is left to export it shows `UnNeedExportVars`. Otherwise it calls `SaveBatchVarsToFile` and reports success, or failure with the returned message appended.

Nothing here is broken. The problem is readability. The two paths are near copies, but the second uses `uint32`, `saveFileDialog1`, `str1`, `strArrays1`, `iOMVarBases`, `iOMVars`, `oMBatchVars1` and `empty1`. Placed side by side, the copies don't line up, so a reviewer can't easily confirm they do the same thing. Both paths also compute `FileName.Split(new char[] { '\\' })` into `strArrays`/`strArrays1`, and that array is never read. The output parameter of `SaveBatchVarsToFile` is named `empty`, even though it carries the failure text. The first path also stores the save result in `flag` only to test it on the next line.

I could merge the two paths into one helper, since they are so close. But that is a larger move, and the surrounding conditions differ. Here I only want renames and dead-code removal, which cannot change behaviour. So I'll give the second path the names the first already uses: `nStaID`, `saveFileDialog`, `omBasesFromDoc`, `lstNotInclude`, `oMBatchVars`. I'll rename the status string to `msg` in both. I'll inline the default file name and the `flag` test, and drop both unused `Split` calls. With matching names, a later merge becomes a simple visual diff.

Scoping needs a check. The two paths are sibling branches of an if/else-if, so reusing the same local names in both is legal in C#. However, I still need to confirm that no enclosing block already declares `nStaID`, `saveFileDialog`, `msg`, `lstNotInclude` or the others. A clash would be a compile error rather than a silent change, so the build will catch it. Removing `Split` has no side effect worth keeping. After a dialog returns OK, `FileName` is populated, so the split could not have thrown. The loop variable in the unsupported-type report becomes `notIncludedVar`. The output text it builds, using `VarPropertyDataType` and `Name`, stays the same.

Nothing else in the file or project needs to follow. The calls to `GetOpenFilePath`, `GetOMBasesFromDoc`, `PaserOMBaseToBatchVar` and `SaveBatchVarsToFile` keep their arguments and order. The `ConstIdentifier` messages shown and sent to the output service are unchanged. I'll leave the misspelled `PaserOMBaseToBatchVar` and `ForcedCariableExport*` names alone, since they are defined elsewhere.

A check should cover both branches. It should confirm that the dialog proposes "_root_<nStaID>.csv". It should confirm that a renamed file takes the else path, and that an empty export list shows `UnNeedExportVars` and returns. It should confirm that unsupported variables each produce one output line. Finally, it should confirm that a failed save shows `ForcedCariableExportFail` followed by the message filled in by `SaveBatchVarsToFile`, which proves `msg` is still passed by ref correctly.